The VillagerChat loader names its text asset variable `BuildsAsset`, a name probably carried over from the builds loader. It misleads anyone reading the villager chat setup. Rename it to say what it holds, with no change in behaviour, as part of a wider naming cleanup.

`VillagerChatManager.Init` loads "Data/VillagerChat" as a `TextAsset` into a local called `BuildsAsset`. It logs an error if the asset is null, then builds an `XmlReader` over its text. The name suggests builds data, which this method does not touch, so it misleads. I am renaming it to plain `Asset`. Both the null check and the `StringReader` construction use it, so all three references change together. This is the same kind of tidy-up I am doing elsewhere: `x` becomes `MaxLevel` in `GetBuildingMaxLevel`, short constructor parameters get real names, and redundant casts and duplicate conditions go.

Behaviour must stay identical, and a test of the chat parsing should give the same entries as before. I am not changing the null handling here. After logging, the code still goes on to read `.text` on a null asset. That needs its own look rather than being mixed into a rename.